The label that sits in front of the read-only start-module text box ("启动模块: ") is held in a local named `txtMainModd_`. The name is unclear and reads like a typo. Give it a clear name that ties it to the `txtMainModul` box it labels, so the layout code is easier to read and maintain. Nothing should change on screen.

In this part of the Monitor.UI grid setup, a `CIRTextBlock` with the text "启动模块: " is created. It is right-aligned and vertically centred, added to `Children`, and placed at row 3, column 2. Right after it, `txtMainModul` is created as a read-only `CIRTextBox` with width 140. The label's local is called `txtMainModd_`. The doubled "d" and the trailing underscore make it look like a mistyped copy of the text box's name, and nothing in the name says it is the caption. I want to rename it to `txtMainModulLabel`. That keeps the `txtMainModul` stem and adds a suffix that says what the control is.

The label is only a local variable. Its four uses are the declaration, the `Children.Add` call, and the `Grid.SetRow` and `Grid.SetColumn` calls, and all four sit together in this block. The rename stays inside this method. I still need to grep the other changed files for `txtMainModd_` in case anything else refers to the old name. Layout, text and alignment stay exactly as they are, so there is nothing new for a test to pin down. A build and a quick look that the label still shows at row 3, column 2 is enough.